The client login page offers a "remember me" option that lets a sign-in outlive the browser session. We want client sign-ins always tied to the browser session, with no persistent-login choice, consistent with the admin login. Persistent logins are undesired.

Right now the login page model binds a RememberMe boolean from the form and passes it as the isPersistent argument to PasswordSignInAsync. When a user ticks the box, the auth cookie is persistent and survives closing the browser. The fix is to drop the bound property and always pass false. I could keep the property and just ignore it, but that leaves a dead form field that still binds and suggests the option works. Removing it matches the same change on the admin login page model.

The page's markup probably still renders a checkbox bound to RememberMe, so it needs a look and removal, or the view won't compile. Anything else referencing the property needs the same check. A test should confirm that a successful sign-in issues a session cookie, one with no persistent expiry, even if the form posts a RememberMe value.